When the registration form is refused because an obliged entry is missing or an entry is invalid, the visitor sees an English exception message with the field names tacked on. The message should appear in the visitor's language, for example Czech, and still name the offending entries.

Today doCreateAccount fails with the exception's own Message text plus the joined UserArray entries, or with new ENotValidEntry().Message and the country field. Those texts are raw English, so a Czech visitor gets "A required entry is missing. account.email". The message-code path already exists: the system-message code goes through Shop.GetTextValue, the way "MsgFormValueNotAllowed" does. What it cannot do yet is carry the entry names. So I want a code built from the exception type ("Msg" plus the type name), an overload of failed that stores the entry names in ResultData["msgConst"], and the text's {0} replaced with SystemMessageConsts["msgconst"]. Appending the names to the code would break the text lookup.

The texts for MsgERequiredEntry-style codes still need entries in the Czech text table. The fallback, when no text exists, is the raw code. The test should pin the exact Czech strings with the field names: "Chybí povinný údaj: account.email" and "Údaj není platný: Account.Email". The quality-check case stays unchanged.